The metadata element Create methods allocate and free native memory through Module1 helpers with opaque names, hpp and hnr. Readers cannot tell that they are the raw allocation and deallocation routines. They should be called by names that say what they do, consistently across all wrappers, comments included.

Create in VbiMetadataElement calls Module1.hpp(56UL) to get raw storage and then runs the native initializer icm on it. If icm throws, flag stays false and the finally block passes Module1.hnr and retVal to ___CxxCallUnwindDelDtor. The behaviour is fine, but hpp and hnr say nothing. The sibling wrappers (Hint, Scte104, C608, C708, the container stream context, the variant) use the same pair, and the doc comments of the four metadata elements repeat hpp. I'm renaming them to operator_new and operator_delete, which describe the allocate/free roles. I prefer that to only adding comments at each call site, because those comments would drift.

This is a pure rename. The sizes, the null check, and the unwind path stay as they are, and a null result still yields a wrapper over null. The Module1 declarations and every caller must be renamed together, so I still need to search for any leftover hpp or hnr references. The build is the real test. An existing Create test that checks a non-null wrapper is a reasonable extra check.